Every test that opens the GM panel has to wait for the server to open the GM tools on its own before it calls the gesture helper. Two tests in this file and one notice test repeat the same wait. If a new test forgets it, the swipe can fire too early and the panel never appears. The helper should cover that precondition itself, so callers only need to enter the game and open the panel.

Right now OpenTheGmPanel performs the swipe gesture at once, then waits for "SuperGMUI(Clone)" to appear. Its callers first assert Harness.RunUntil on SuperGMManager.Instance.IsOpen(SuperGMManager.OpenType.TypeGM). Those callers are the dianwei241 and lidian241 tests here and the caozhi241 test in NoticeTests. The gesture probably does nothing until the server has enabled the GM open type, so the wait is a real precondition of opening the panel and not something each test happens to need. I'll move that assert to the top of the helper and update its summary to say the gesture works once the server has opened the GM tools.

I could leave the wait to callers and document it, but the duplication already shows that this is easy to forget. Keeping it as an Assert.True inside the helper, not a silent wait, means a server that never opens GM fails at a clear point rather than as a missing panel. All three caller copies have to go, including the one in NoticeTests, or they just wait twice. The tests themselves are the check here. They should still pass with only EnterGame before OpenTheGmPanel, and the UIManager scale and silver assertions that follow should be unchanged.